The test that checks the player's draw plays its side's draw effect builds the solo battle with a bare seeded manager. That is not how the running game builds it. A battle built that way probably does not load the drawn cards' resources, so the test may not exercise the real draw path. The test should set up the battle the way the program does, so the draw effect is checked under real conditions. The other tests keep their current setup.

Right now BootAndSetUpSoloBattle loads the deck master, always builds a new SingleBattleMgr(20261214), then sets up the enemy AI and takes the practice forest and royal decks. ThePlayersDrawPlaysItsSidesDrawEffect uses that helper, turns auto-play off and waits for SBattleLoad to finish. The program builds its manager with a StandardBattleMgrContentsCreator, and that creator's resource manager is probably what loads the drawn cards. A seeded manager likely skips that, so the draw effect may not be shown as it is in the game.

I'll give the helper an optional Func<SingleBattleMgr> factory that defaults to null. When it is null the helper keeps the seeded constructor, so every other test is unchanged. This draw test passes a factory that builds the manager from StandardBattleMgrContentsCreator(null, null). I use a factory rather than a ready-made instance because the manager has to be created after the boot and the master loading inside the helper. I still need to check that the creator accepts nulls for both arguments and that the game's path is otherwise the same. That path gives no fixed seed, so the test's outcome must not depend on a particular shuffle. The test should still pin down that the player's draw plays its side's draw effect once the battle load ends.